Static reports saved from a query's results window cannot be exported to Excel today. When one is opened from the Reports explorer, the main window's Excel commands do nothing useful for it. Users want Export > Excel on a static report to write the tables exactly as the report shows them into a workbook they name, with one sheet per panel named after that panel. The export should use the same file dialog and open-afterwards option as the dashboard's table export, so reports can be shared in Excel.

The shared module for static report sources already has helpers the report windows call, such as the one that registers a report with the workspace explorer's static report generator. Nothing there writes a report's tables to Excel. Both the single-panel and multi-panel report windows are about to become savable documents, so the main form's Excel buttons will reach them. Rather than giving each window its own export code, I'll add one shared routine that both call. It takes the owner form, a suggested item name, the panels and their grids.

The routine follows the dashboard's table export. It opens DialogFileLocation for the Excel file type, allows replacing, and pre-fills the item name when one is given. It releases the owned dialog, then stops if the user cancelled or left the file empty. Otherwise it shows the wait cursor and the generating status, builds a QueryContextExcelBook, and saves each grid as a sheet. The sheet takes the panel's ItemName; when that is blank it falls back to "Mysheet" plus the one-based index, so no sheet name is empty. It saves the book to the chosen file and opens it if the user asked. Exceptions go to the usual error handler, and the Finally block restores the cursor and clears the status. Panels and grids are matched by index, so the callers must pass them in the same order and count.

A test should save a static report from a results window and run it from the Reports explorer. It should answer the dialog with a file path, then read the workbook back to check the sheet name and that the numbers match the table shown.